Only one robot type is available in the headless player, so the AGV cannot be driven at all, even though the robot type already exists. Starting the player with -robotType AGV (in any letter case) should play the AGV, and the default robot should stay the default.

The default robot also has several problems. Its IR sensors detect its own body. Its wheels are slow to reach a commanded speed. In the simple (non-physics) controller its turns do not match what the wheels travel. It keeps no movement log. All of these should behave properly so the robot's driving and telemetry can be trusted in tests.

Today `Register()` builds one `RobotTypePreferences` for `RobotTypes.Default` and hands it to `RobotTypeManager`. The entry point calls it with no arguments, so nothing on the command line can influence which robot is played. The AGV is a known `RobotTypes` value but has no prefab. My understanding is that the manager treats the first registered type as the one the product plays. So I register both types and put the chosen one first, rather than teaching the manager about arguments. That means `Register` has to take `args`, and the caller has to pass them through.

For parsing, I scan for a token whose name, after trimming leading dashes, matches "robotType" case-insensitively, and I read the next token with `Enum.TryParse` ignoring case. The loop condition `i + 1 < args.Length` covers a trailing `-robotType` that has no value. An unparseable value does not return early; the scan keeps going and ends in Default. One thing `Enum.TryParse` does is accept numeric strings too. That is probably harmless, but worth keeping in mind.

The default robot's IR sensors hit the robot's own `BoxCollider`. The cleanest fix is to put the robot's root on a dedicated layer and have each `VirtualIRSensor` mask that layer through `IgnoredLayers`. Offsetting the sensors further out is the alternative, but it would just trade one error for another. I'll reuse "WheelControllerIgnore". I still need to check that this layer exists in the project settings, because `NameToLayer` returns -1 for an unknown name. I also need to confirm that the sensor raycasts honour `IgnoredLayers`.

On the drive side, the PID gains Kp 0.002 and Ki 0.0005 leave the wheel rpm lagging behind the command. Moving to Kp 0.001 and Ki 0.01 shifts the work onto the integral term, and the rpm should settle in roughly 0.3 s. I have to apply the same values to the controller and to both `WheelControl` entries so they can't drift apart. `WheelNonPhysicsController` divides the turn rate by wheel distance one more time than it should. Setting `RealisticTurnFactor` to the wheel distance, 0.14 for the default robot and 0.3 for the AGV, makes turns follow the wheels' travel. For the movement log, the robot needs a `MovementLoggingModule` component, a LoggingModule entry in `modulesConfig` with `loadModule` on, and a "bodyWrapper" child the logger reads rotation from. I'll keep those three together in one helper so the AGV can reuse it later.

The AGV prefab mirrors the default robot at a larger scale. It has 5 cm wheels 30 cm apart, a 5 kg body, a larger collider on the same ignore layer, and both drive controllers. It also gets an `LEDController` and a kinematic smartphone mount, and it has no head. The existing `Wheel` helper hard-codes `WheelRadius`, so I'll add an overload that takes the radius. I'm leaving the AGV's per-wheel `WheelControl` gains unset and setting Kp, Ki and `MaxTorque` only on the controller. I need to check whether per-wheel defaults override those values.

Tests should run headless in CuatroParedes, which gains an obstacle in front of the spawner, over the lockstep STEP protocol. They should pin down several things. A long MOVE at speed 60 should reach a z of about 0.4 after 100 ticks, and a zero MOVE should freeze it. Blocking moves and waits should unlock at predictable ticks. The IR readings should not see the robot's own body. `-robotType agv` should spawn the AGV. The movement log should be written. Related fixes elsewhere also deserve coverage: RESET-WHEELS now zeroes the cached wheel status, and MOVEBY-DEGREES compares against the absolute degrees.